The charge-display code around the ball game uses vague local names like `num`, `flag` and `component`, and compares element types against raw numbers. That makes the lights and goal logic hard to read. Please give these locals meaningful names and compare against named element types. Behaviour should stay the same.

In ChargeableLights, RefreshLights floors charge times the mesh count into a local called `num`. It then gives every light whose index is below that value the on material, and the rest the off material. The logic is fine, but `num` says nothing. I'll rename it `numLightsOn` so it matches the comment above it, which says with 4 lights a 0.74 charge lights 3. The floor, the strict less-than and the material choice all stay exactly as they are.

The same pass touches the sibling files. ChargeableRedBlueLights gets the same rename and compares against InteractiveElementType.Blue instead of 0. The goal scripts name their Ball local `ball` and drop a one-use `flag`. InteractiveElementController sizes m_pressed from NumTypes, but that array's summary still talks about values of 2 or more overflowing, so it probably needs another look. Nothing here changes behaviour. A test would check that a 0.74 charge on four lights still turns on two, and that only a charge of 1 turns on all four.